The camera controller's per-frame Update computes a binary string of the camera's culling mask that nothing reads, and CheckLook has a stray extra semicolon. Other scripts carry similar leftover locals. I want this dead code cleaned out so the scripts are easier to read, without changing any gameplay behaviour.

At the top of Update, CameraController converts GetComponent<Camera>().cullingMask to a base-2 string with Convert.ToString and stores it in num. Nothing in the method reads num, so this looks like a debugging leftover. It still costs a component lookup and a string allocation every frame. Deleting the line is the right fix. Caching the Camera component would keep a value that has no use. The one thing to confirm before deleting is that no later code in Update refers to num. If something does, the compiler will catch it. In CheckLook, the ray start (one unit behind and one above the camera) has a doubled semicolon, and I just drop the extra one.

The same cleanup applies elsewhere. In Back.OnPointerClick, textA is fetched but never used, and the handler only deactivates close. A test should check that Tab still toggles the dimension when the game is not paused, and that CheckLook's ray still starts at the same point and aims at the player.